The repurchase test never checks what the return dialog does with a barcode that matches no receipt, whether locally or at central. It should confirm the dialog reports "Kvittot finns inte" and offers no rows, so an unknown receipt cannot lead to a return.

The existing test sells two articles, returns one, and then opens `RepurchaseDialog` again with the same barcode to check that only "Bulle" is still offered in the `Rows` list. That covers the known-receipt path. Nothing in it looks at the miss path, where a number is found neither locally nor at central. There the dialog should clearly say the receipt does not exist and leave the list empty. A stale list carried over from the earlier lookup would be the likely regression.

I am extending the same dialog session rather than writing a separate test. Doing the second lookup right after a successful one is exactly what exposes leftover rows from the previous search. Inside the dialog I set `ReceiptNumber` to "7350000000999", press `btnFind`, and store the `Status` label text with the `Rows` item count appended. After the dialog closes, I assert that value equals "Kvittot finns inte0". That one string checks both the message and that no items remain. I should still check that the dialog actually clears `Rows` when nothing is found.